Several master-view faults need fixing, each pinned by a test. Slave addresses above 125 are refused, though Modbus allows up to 247. Changing the function or register size can leave a count larger than the new setting allows. A saved function that the saved connection does not offer reloads as no function at all. Setting a connection string does not tell the UI that the serial fields changed. A serial string with a missing or non-numeric baud rate is not clearly marked invalid. Read data for a block not starting at 0 lands on the wrong items.

The data fault is in `DataItemList.SetData`. It rescales the block's start by `registerSize / 16` before comparing it with each item's `ByteAddress`. `Populate` counts `ByteAddress` in bytes, so a 16-bit block at register 10 should start at byte 20, but the current sum gives 10. Every block that does not start at 0 is therefore written onto the wrong items. Dividing by 8 instead makes the start a byte address. The test populates two shorts at register 10 with 16-bit registers, then feeds the bytes 0, 7, 0, 9 at start 10, and expects the native values 7 and 9.

In `ConnectionBuilder`, the `ConnectionString` setter calls `Connection.ApplyConnectionString` and then assigns each Selected property from `Connection`. Those setters compare against values that `Connection` already holds, so they see no change and raise nothing. The UI never learns that the port, baud rate or parity moved. I could drop the equality checks in those setters, but those checks and the guard at the top of `ConnectionString` stop the loop back through BuildSettings. Raising `OnPropertyChanged` for each name directly is simpler and leaves the loop guard alone. The test records `PropertyChanged` names and checks that the six serial names are a subset. It also checks that "COM4,n,8,1" and "COM4:fast,n,8,1" give baud rate 0 and `SettingsValid` false, and that the first still gives commport COM4. The parsing side of this probably lives in the connection model and still needs a look.

`DeviceAddress` rejects anything outside 0 to 125. Modbus slave addresses run to 247, so I raise the bound. The test accepts 247 and keeps 247 after 248 is tried, which pins the inclusive bound and the silent drop.

For the count, the `SelectedRegSize` setter recomputes the block length without checking the count against `2000 / SelectedRegSize`. I clamp `RegisterLength` to that bound first, so the length, and the items that `Populate` then builds, follow the smaller count. That gives 125 for 16-bit and 62 for 32-bit. The test sets 200 on coils, switches to function 03, and expects "125" with 250 items. It then sets size 32 and expects "62". Switching the function probably goes through the size setter, so the same clamp covers it, but I need to confirm that the function setter really sets the size.

When settings are loaded, `SelectedModbusFunction` comes from `FirstOrDefault` over the functions offered now. A function 08 saved with a serial connection and loaded with TCP gives null, and the register length setter after it reads that function. I fall back to function 03, which every connection type offers. I prefer that over keeping null and guarding each reader. The test selects 08 on serial, switches to TCP, disposes the view model (which probably saves the settings), and expects a fresh view model to start with 03. It relies on the settings file being shared between tests, as the file's other tests already do.

Other areas change alongside this one. The master controller tests cover adjacent blocks, conversion errors on write, reconnect and a restarted connect loop. Those need checking together, because the `SetData` fix touches how every block's data reaches its items.